Device handling is fragile when things happen concurrently. Enumerating the connected downloaders while one drops its connection throws KeyNotFoundException, and additions or removals from the worker threads can corrupt the shared collection. A Bluetooth LE probe whose connect attempt throws leaves its connection open and the exception escapes the discovery handler. Cancelling a connection worker has no effect while it retries a missing device or polls a connected one; only closing ends it. I want enumeration to survive removals, shared state to be changed consistently, failed BLE probes to be cleaned up quietly, and cancellation to stop workers promptly.

Several threads touch the downloaders dictionary. The connection worker adds a downloader once it has an Identity. Each ConnectionLost handler removes it. The disconnect-by-device-id path does a TryGetValue followed by a Remove. The Enumerator copies the keys in its constructor. None of these is synchronised, and a plain Dictionary is not safe against concurrent writers or against a reader running while someone writes. I plan to lock on the downloaders dictionary itself at every add and remove. Inside the Enumerator the collection passed in is that same object, so locking on collection there takes the same monitor.

The Enumerator has a second problem. Its snapshot is a keys array, but its bounds come from collection.Count. MoveNext advances while index is below collection.Count - 1 and then reads collection[keys[index]]. If a key has been removed since the snapshot, that indexer throws KeyNotFoundException. If entries are added, Count grows past the array and keys[index] can run off the end. If entries are removed, Count shrinks and later keys are silently dropped. I want the snapshot array to be the only source of bounds. MoveNext should loop over keys, look each one up with TryGetValue under the lock, and skip keys that are gone. The Current getter's bound check should also use keys.Length, and the end position should be set to keys.Length. Additions made after the enumerator is created stay invisible, as the summary already says. I'll reword the summary's remark about removals so it matches the new skipping behaviour.

I prefer this to simply catching KeyNotFoundException in MoveNext. Catching the exception would still leave the Count and keys mismatch in place, and it would still read the dictionary unlocked. I also prefer it to switching to a concurrent dictionary, because that would mean changing the field's type and every caller.

In the BLE discovery handler, await cn.Connect() can throw. When it does, cn.Disconnect() is never reached and the exception escapes the event handler. Discovery is only a probe, so I will swallow the failure and treat it as "not discovered", and put Disconnect in a finally block so the probe connection is always released. The discovered event still fires only when Connect returns true.

The worker's retry loop and its polling loop test closing but never cancellation. A cancellation request is therefore ignored until closing is set, and the comment already notes that the outer loop otherwise spins. I'll add backgroundWorker.CancellationPending to both loop conditions. Cancellation then falls through to the existing connection.Disconnect(), and the comments should mention cancellation as a way out. A pending cancel still waits for at most one Thread.Sleep interval, which is acceptable. The connections collection is also changed from these handlers without a lock, so it probably deserves a look of its own.

Tests should pin down four things. First, an enumerator created before a key is removed skips that key and finishes without throwing. Second, an enumerator created before an addition neither throws nor yields the new item. Third, a BLE Connect that throws raises no discovered event and still leads to Disconnect being called. Fourth, cancelling a worker while its device is absent ends the retry loop without closing being set. If practical, a stress test with concurrent adds and removes during enumeration would be worth adding.